The offline catch-up for the lobby timers gives wrong results, and resuming from the background does not catch up at all. Returning after 40 minutes with 10:30 left on the meat timer shows 10:29 instead of about 00:29. A 45-second absence with 1:20 left grants a meat too early. A jewel or buff timer that ran out while I was away still shows leftover minutes. Absences longer than a day lose the whole days. After pausing, the countdowns resume from where they froze. Quitting at the title overwrites the saved countdowns. Elapsed time should be credited correctly in every case.

The catch-up works from the span between the saved quit time and now. It splits that span into waitTimeHour, waitTimeMin and waitTimeSec. The hour part comes from timeCall.Hours, which is only the hour component and wraps every 24. Someone away 25 hours is credited 1 hour, so a jewel countdown with 2:50 left looks unfinished. Taking (int)timeCall.TotalHours keeps the days in the hour count. Minutes and seconds stay as components, which is right because they only sit on top of the hours.

The meat minute branch has two faults. When the absence is longer than meatMaxMinute, it adds waitTimeMin / meatMaxMinute meats and then overwrites meatCurrentTimeMinute with the leftover minutes. That ignores how much of the current cycle was left. With 10:30 left and 40 minutes away, two meats are right, but the remaining 10 minutes should come off the 10 that were left. They should not become the new counter. So I subtract the leftover from the current counter. If that goes negative, the current cycle finished along the way, so I wrap by adding meatMaxMinute back and grant one more meat. The second fault is in the seconds step. The "cycle finished" check tests CheckSec rather than the actual second counter. CheckSec is probably the raw difference before borrowing, so it goes non-positive whenever the absence in seconds exceeds the remaining seconds. With 1:20 left and 45 seconds away, the minute borrow leaves 0 minutes and 35 seconds. The old test still sees CheckSec at or below zero and grants a meat with 35 seconds to go. Testing meatCurrentTimeSecond after the borrow fixes that.

The jewel and buff branches clamp tempHour to zero when it goes negative. The old comment says the unclamped hour still decides whether minutes may borrow, but tempMin and tempSec are left as the plain differences. With 2:30 left and 3 hours away, minutes stay at 30 and the timer shows half an hour it should not. A negative hour means the whole countdown has elapsed, so I zero the minutes and seconds alongside the hour in both branches. I'll check that the roulette branch does not share this.

Resuming from the background currently only clears isPaused, and the comment says as much. The save on pause does happen, so the saved time is there to catch up from. On resume I stop the running coroutines and reset AppStartTime to now, then call SettingDateTimeManager again. I stop the coroutines first because otherwise a second set of countdowns would tick alongside the old ones. AppStartTime is probably what the span is measured to. I still need to confirm that SettingDateTimeManager restarts every coroutine that StopAllCoroutines kills, and that nothing else on this component relies on one.

OnApplicationQuit and OnApplicationPause save whenever the JSON load finished. At the title screen that is already true, but the countdowns have not been set from the save yet. Quitting there writes empty values over good ones. GameManager already tracks this in a private isDateTimeSet. I make it public and require it in both handlers, which is simpler than building a separate flag here.

Tests should pin the corrected meat cases. Those are 10:30 minus 40 minutes giving meat 7 at 00:29, and 1:20 minus 45 seconds giving meat 5 at 00:34. They should cover jewel and buff timers that expire by whole hours, including a 25-hour absence. A pause and resume with 80 minutes backdated should catch up and keep ticking afterwards. Quitting from the title should leave the saved countdowns intact on relaunch.